The test suites each carry their own copy of the helper that taps a named widget through UICamera. ServiceTests, HudTests and FlowTests each define a private tap, and PlayTests inlines the same steps. All tests should share one tap that mirrors the host's "tap NAME", so a change to how taps are simulated happens in one place.

Right now ServiceTests has a private static tap(string) that looks up the widget with Host.Scenes.find, takes its transform position, and sends UICamera.touchDown then touchUp at that x,y on finger 0. FlowTests has the same body through its own find wrapper. HudTests does the same through its pos helper, and PlayTests spells the three lines out inline for "Slot0". I'll make FlowTests.tap internal and give it a doc comment, since it already lives there. Then I'll delete the local copy here and pull it in with a using static FlowTests, so the existing tap("...") calls compile unchanged.

One thing to check is that ServiceTests has no other member named tap or find that would collide through the static import. HudTests' copy used pos(name). That may not be exactly the transform position, so its taps should be rechecked. No new test is needed. The existing service, HUD and play tests pin the behaviour down.